The haircut margin table returned with the pledge results lists every active client account of the firm, not just the clients whose holdings were passed in. A client with a ledger credit but nothing in the holdings file still gets a margin row, which clutters the output and misstates who was assessed. The margin rows should cover only the clients in the submitted holdings, each with its balance, holdings value and shortfall. This should hold on every run, with nothing carried over from an earlier request.

Right now `Margins` selects from the account table every row with the firm's `acc_type`, `ac_type = '2'` and a status other than 'C'. It left-joins the ledger balance and the haircut-adjusted holdings value onto those rows and orders them by `acccode`. Nothing ties the result to the BENCODEs in the incoming XML. The caller already has those codes, though. It array-binds them into `mgrtrans.pon_pedgeto_bentomrgn_code_tmp`, but then deletes that table straight after the insert, before the margin step ever runs.

The simplest fix is to reuse that table as the filter. I'll add `ac.acccode IN (SELECT bentomrgn_code FROM mgrtrans.pon_pedgeto_bentomrgn_code_tmp)` to the WHERE clause. I could build a literal IN list in the SQL string or filter the DataTable in C# afterwards. The first means more string concatenation and length limits. The second means the query still scans every account. The codes are already in the database in the same session, so the subquery is the natural choice.

The delete then has to move later in the caller, after the margin calculation, so the table is still populated when `Margins` runs. It still needs to run each time so the next request doesn't pick up stale codes. I should check that its new spot runs on every path.

IN semantics handle the edge cases. A code that appears twice in the holdings yields one row. A code with no account yields no row, because the query is driven from the account table. A client with only a ledger entry is dropped.

The test should hold three holdings lines for K20, K10 and K50, plus accounts K10, K20 and K30, where K30 has a ledger credit. It should expect exactly K10 with a remaining margin of 1500 and K20 with zero, in that order. It should run twice to show the cleanup between runs works.